The daily-challenge day-status theory asserts more than the status rules settle. Besides single-step forward moves, a backward step and a repeat, it pins a jump from Played straight to Completed and a step back from Completed to AtLeastOneCompleted. The suite should assert only the agreed transitions.

Today DayStatus_OnlyMovesForwardAndIsKeptByDate feeds six transitions into one check of whether the stored day status moves. Four of them state the core rule plainly. Played to AtLeastOneCompleted and AtLeastOneCompleted to Completed move. AtLeastOneCompleted to Played and Completed to Completed do not. The other two go further. One says a day may skip from Played directly to Completed. The other says Completed never falls back to AtLeastOneCompleted. I don't want the test to fix either answer while the intended behaviour for skips and for falling back from the top state is still open. Inverting their expected values would pin the opposite answer just as firmly, so I drop those two cases.

The remaining rows still cover a forward step from each lower state, a backward step and a same-state no-op, which is what the test name promises. Related test cleanup probably goes alongside, such as the diamond threshold case in the badge validation theory. That one needs its own look rather than an assumption that it follows the same reasoning.